When the user types a full vendor name or account name into the bill-payment combo boxes, or a new one is added and entered, the window does not react as it does when an entry is picked from the list. Any text that names a listed entry should count as a choice.

Today the bill-payment pane raises VendorComboBoxChanged and AccountComboBoxChanged only from the combo boxes' SelectedIndexChanged. Text that is typed, or that autocomplete fills in, can end up naming an entry without the selected index ever changing. The same can happen with text set in code after a new name or account is added. In those cases the controller never hears about the choice. Rebinding the list can also move the index when the user has not chosen anything. What the pane should follow is the text itself.

So I'll listen to TextChanged and raise the event only when the combo box's text matches an entry on its list. That way partial typing does not fire the event for every keystroke. The existing IsTextOnList check on the combo box does the matching. How it handles case still needs a look. One edge case is that TextChanged may fire more than once for the same final value, so handlers should tolerate a repeat notification. A test should type a listed vendor name and a listed account name and check that each event fires. It should also type a partial or unknown name and check that nothing is raised.